The test instrument model only lets HIID versions be read, never written, and it has no description of the fitting system data (the serialized device data with its version, size and checksum) or of the acoustics the HIPC configuration names (EarPiece, Hook, Vent, Tubing, FittingLevelAcoustics). Without these, an end-to-end instrument selection job cannot store or read back device data or acoustics against the simulated instrument. The model should describe them, backed by the memory map, and version properties should be writable as well as readable. That lets selection and session-save flows run in tests.

Right now the HIID mappings in this InstrumentModel cover identity keys (generic model, internal instrument model, hardware platform), the release package and runtime memory map versions, the fitting state and the application id. Versions go through a single reader, ReadVersion, which builds a Version from three register values. No function has a WriterName, so anything that writes a Version property through the HIID has nothing to run. There is no entry for fitting system data and none for acoustics. A selection job that persists device data, or that converts HIPC acoustics into the configuration, therefore has nothing to bind to.

I'll add a FittingSystemData entry in the Fitting group with four properties. FittingDataVersion is a Version with Dimensions [3]. FittingDataSize and FittingDataChecksum are UInts. FittingData is an Int array of 256. Size, checksum and data map straight onto hiid.FittingSystemData registers. The version goes through a function, like ReleasePackageVersion, and splits into version_major, version_minor and version_revision. The memory map gets a matching hiid view in a fitting location, plus a u32 varInfo for the wider fields. Versions could instead be mapped as three separate integer properties, but that would break the pattern the release package version already uses. It would also push the splitting onto callers. A reader/writer pair keeps a Version a Version.

For writing, I'll define VersionWriter. It is a function named WriteVersion that takes hiid_if_var as a Version and produces major, minor and revision through three opVersionPart steps, with part 0, 1 and 2. The runtime needs a matching opVersionPart operator. Part 0 gives Major and part 1 gives Minor. Any other part gives Build clamped at zero, because a Version built from two components reports Build as -1 and that must not reach a register. ReleasePackageVersion gets the same WriterName so the two versions behave alike. The Host also has to register VersionWriter under HiidWriters next to the existing reader, or the WriterName resolves to nothing.

The acoustics go in as an EIMAcousticalModelKey entry in the Identity group. Each property is a String linked to HIPC.EarPiece, HIPC.Hook and so on, restricted to A and B. Each maps to a hiid_pack.eim_data_xble register whose enumeration encodes A as 1 and B as 2. The comment says MpConfig's HIPC conversion reads them in this shape. The entry sits in a nested HIIDEntries block with a Properties wrapper, unlike the flat entries around it. Why the conversion needs that form is unclear to me, so I'll keep it exactly as the conversion expects. I still need to check that the hiid_pack.eim_data_xble registers exist in the memory map, because a dangling register would probably only fail at read time.

The selection test composes the real selection engine with the engines it calls. It swaps in a no-op save pipeline item, because the hearing-instrument save steps belong to a hardware facade that is not in the build. This model is what that test drives against, so its shapes need to line up with what the engines read.

Tests should pin down that a Version written through FittingDataVersion reads back equal, including a two-part version whose revision comes back as 0. They should check that size, checksum and the 256-element data array survive a round trip. They should check that each acoustics property reads as A or B from register values 1 and 2. The release package version should now be writable without changing how it reads.